In the admin page's paging-order setup, the array holding the split order clause has a meaningless name, `a0`, so readers cannot tell what it contains. Give it a descriptive name so the code reads clearly, and leave behaviour unchanged.

When `_dataPagingOrder` is not empty, the code takes the text before the first comma and splits it on spaces. It stores the result in `a0`. The first element, lowercased, becomes `_dataPagingOrderColumnName`. `_dataPagingOrderIsAsc` is true when the array has only one element or when the second element is exactly "asc". The logic is fine, but `a0` tells the reader nothing. Sibling code in the project is getting the same treatment, with `t` becoming `text` and `p` becoming `replacedFilePath`, so this fits a wider naming cleanup.

I'll rename the local to `orderParts` in its three uses and change nothing else. The variable is only used inside this block, so nothing outside it needs to change. I'll leave the case-sensitive "asc" comparison and the single-space split as they are. Tests should pin down that a bare column, "col asc", "col desc" and a comma-separated order give the same column name and ascending flag as before.